The standalone client test suite never exercises Twitch streaming. A player should be able to open the streaming page of the options panel, press the link button, sign in to Twitch on the website, and then see the stream details appear in the client. Once linked, the Twitch overlay should fetch its token and post the main menu's state to Twitch. Today the startup scene does not create the overlay as a global object, so it is never present and this flow cannot run end to end. That needs fixing, and the flow needs a test so it stays working.

The startup scene sets up its global objects in PostDownload. It builds the ClientController with its PaymentHandler child, then the GameDatabase that holds the prefabs, including the OptionsPanel with its network page. There is no Twitch overlay among them. Whatever relies on the overlay, such as fetching a token and posting menu state, has nothing to run on in the standalone client. I'll register a TwitchOverlayController root in PostDownload next to the ClientController through SceneKit.Root, since that is how the GameDatabase is made, and update the summary comment to match. Making it a global root, rather than putting it in each scene, keeps it alive across scene loads, and that matters because the test switches to MainMenu2.

The test should follow what a real player does. It logs in, adds the overlay the way PostDownload would, instantiates OptionsStreamingPanel from its prefab onto the OptionsCanvas, and waits until the link button becomes interactable, with the stream details still hidden. Clicking the button should open a URL under the server's Account/Twitch with a LinkCode. The test then requests that URL with an HttpClient to stand in for the player signing in. After that the details group should show, and PlayerData should list Twitch among the linked providers.

The edge case is timing. The overlay asks for a token before the account is linked, gets no Twitch user back, and stops. So the test has to pin down that the overlay asks again once linked: TwitchTokenGet_ClFe should be received exactly twice. Another check is that a post arrives within the RunUntil timeout after loading MainMenu2. It should carry the bearer token tied to the account and a body mentioning "broadcast". The fake server probably needs to record these Twitch messages and serve the link page, which still needs a look.